When a photo's orientation tag is missing or has a value the app doesn't handle, and the photo is square, its preview and stamp keep whatever turn the previous photo had, even after reset. Such photos should show with no turn, so they never inherit a stale rotation.

The orientation handling compares `imageOrientation` against specific ExifLib enum names in a chain. There is one arm for "0" (tag absent), and it falls back to the image's dimensions. Any other value, such as a photo tagged 5, matches no arm. Inside the "0" arm, width equal to height also matches neither the landscape nor the portrait test. In both cases nothing assigns `selectedImageObj.localRotation` or `stampImage.transform.rotation`. The previous photo's turn survives, and reset apparently doesn't clear it. I'll make the final arm catch every unhandled value and make the portrait test the plain fallback, so square images go the portrait way. That is simpler than adding a separate square case or listing each unhandled enum name, and it guarantees a rotation is always written. I'll also update the comment on the chain.

The test should first load a photo tagged 3 (400×300) so it leaves a nonzero turn, then tap reset. It then loads a square untagged image and, separately, a portrait tagged 5. After each, `FinalImage`'s local z and `FinalStamp`'s world z should both be zero.